The calculator keypad (keys 0-9, C and a blank key) is laid out in three places: CacuPopup, GumPopup and Panel_NewEmail. Each place repeats the same key-placement table and button-size loop. Any fix or tweak to the keypad layout has to be made three times, and the copies can drift apart. The layout should be defined once and shared by all three.

Right now each keypad-using class builds its own twelve button rects. It copies the same cell table, { 9, 6, 7, 8, 3, 4, 5, 0, 1, 2, 10, 11 }, which maps each key to its grid cell. Each key sits at x = 10 + 62·(cell % 3) and y = 50 + 44·(cell / 3), with a size of 56×40, so the rows run 7 8 9, 4 5 6, 1 2 3, then 0 C. Every button also gets a style. The only thing that differs between the copies is where that style comes from: skin.button in CacuPopup and GumPopup, and mInventoryManagerScript.FFGuiSkin.button in Panel_NewEmail. The coordinates are relative to the keypad window, so how each caller places rectCacuWindow or rectCacuEnter is not affected.

I'll move the loop into a public static method on CacuPopup. It fills caller-owned arrays and takes the button style as a parameter, so all three callers can use it without sharing any instance state. A shared base class would not cover Panel_NewEmail, which is a MonoBehaviour and not a BagicPopup. Each caller must still allocate both arrays with 12 elements before the call, because the method does not check their lengths. A test should check that each key's rect and style come out the same as before in all three places.